The command shell can stake a road's design features, but not a road catch point, meaning a section's tie slope staked where it meets the ground. Users need "stake road catch" for design ties, custom node ties and HAL/VAL ties. A stored catch point should also report as a catch point, not as a plain road feature.

Right now the stake command checks that the argument count is at least one for "surface" and at least two for everything else, then dispatches by the first word. "road catch" would fall into the ordinary road branch and be read wrongly. I want to catch "road" followed by "catch" before that arity check, hand the remaining words to the new catch handler and return. Since the test looks at two words, "stake road" on its own still reaches the existing path unchanged. Report works the same way today: a stored point carrying a RoadFeature attribute goes to RoadFeatureReport.

A stored road catch point probably carries the road feature attribute as well. So the catch test has to run first. I key it on HingePoint together with ReferenceLineInfo, so that plain road stakes keep their current report. Elsewhere I need to register the slope and node commands, move the catch point when the station moves, and print its cross section. Plan output must take the catch model's own overload. Tests should cover "stake road catch" with no further words, with node, and with cut/fill. They should also check that reporting a stored catch point prints the catch report while a stored road feature keeps its old one.